The holding report queries in the BLL layer fail at run time. The table is aliased one way in the FROM clause and referred to another way in the joins, and several optional filters point at tables that are not in the query under that name. These filters are region, zone, relationship, DP code and DP ID, along with the group-by choices. The transfer listing also reads the client prefix from the wrong column. The reports should run with any mix of filters and groupings, and should fill in the correct prefix, so users get holdings data instead of SQL errors.

The first holding query aliases MDepmsgDB.dbo.fLdmstpdpSTKHoldSumm as fcloppbalance, and the FCLModMainAll join and its latest-actdate subquery use that alias. The joins that come after the vw_ScripFamily join use floppbalance instead: ClientDPMst on cdpid, cclientcode and cdpcode, and ClientMst on cclientcode. No table is ever named floppbalance, so SQL Server rejects the statement before any filter applies. The group-by fragments for ClientCode, DPCode and DPID are built as fcloppbalance columns, which makes this worse.

I'll make floppbalance the single name. More of the existing joins already use it than use fcloppbalance, so I rename the FROM alias, the moddepository join and the correlated subquery to match. Changing the later joins back to fcloppbalance would also work, but it touches more text, and the column names in those joins (cdpid, cclientcode, cdpcode) fit the floppbalance style. Every strGroupBy value in both methods then uses floppbalance.

The filters have the same problem. Region and zone filter on Mbroking.dbo.BRANCHMST and Mbroking.dbo.BranchMst by full name. The SELECT, however, reads branch data through an alias, modbranch (modbranch.cbranchname). Once a table is aliased in SQL Server, its full name can no longer be used to refer to it, so I point REGIONCODE and ZONALCODE at modbranch. I still need to check that the modbranch join really is the BranchMst table and exposes both columns. The relationship filter uses fclient, which appears nowhere in the query, so it moves to ClientMst, which is joined. The DP code and DP ID filters used fcloppbalance.DPCode and DPID. The holding table exposes cdpcode and cdpid, so in the first query I filter on ClientDPMST.DPCode and DPId, the columns the ClientDPMst join already matches on.

The second method builds its condition with stbCondition. It has the same BRANCHMST region reference and the same fcloppbalance DP filters. I switch region to modbranch here too. I'll confirm that query's FROM and joins alias branch data the same way, which the shared naming suggests. For the DP filters I use floppbalance.cdpcode and cdpid directly, because I'm not sure that query joins ClientDPMst at all. That needs a look before I settle it. Filtering on the base table's own columns also avoids depending on an outer join.

There is one edge case in the first query. ClientDPMst is a left outer join, so a WHERE clause on ClientDPMST.DPCode or DPId drops holding rows that have no matching ClientDPMst row. Because the join already matches on cdpcode and cdpid, any row that survives has the same values on both sides, so the results equal filtering on floppbalance except for those unmatched rows. I'll note this and check whether it matters to users. The mixed case of ClientDPMST against the ClientDPMst alias is fine under the usual case-insensitive collation. The transfer mapping reads CPREFIX from row["nmepid"]. That column is probably not returned by the transfer query, which would fail at run time, so it reads prefixcode instead. I'll check the SELECT to confirm that name.

A test should build and run each query with every filter left at "0" and then with each filter set on its own. That covers region, zone, relationship, DP code and DP ID, each group-by value, and both methods, and each run should execute without an invalid-identifier error. The DP filters should return only rows whose cdpcode or cdpid match. A transfer row should come back with CPREFIX filled from prefixcode.